The statements time filter and the closed-accounts screens (the overview list and an account's settings) cannot be reached in the app. Their view models never resolve, so the pages get no binding context. Users should be able to pick a statement year and open a closed account's settings.

The registration method in this helper registers each view model with the container one call at a time. It already covers the statements type filter, the recipients payment history and the wire optional-instructions screen. It does not cover StatementsDocumentsTimeFilterViewModel, ClosedAccountsOverviewViewModel or ClosedAccountSettingsViewModel. When the navigation service binds a page, it probably resolves the view model from this container, so these three cannot be created. I am adding the three Register calls next to the statements type filter entry. This follows the existing pattern and does not change how resolution works.

Registering alone is not enough. The navigation service also has to map each view model to its page. It needs shell routes for the time filter, the statements list and the closed-account settings page, because those screens are reached by route.

The tests should pin down two flows. Navigating to the time filter route lists the years, and choosing a year and tapping "see results" hands that year and the chosen type on to the statements list. The closed-accounts overview, bound from the container, shows the single closed account, and tapping it lands on the settings page with ClosedAccountSettingsViewModel as its binding context.